In the setter that picks a Modbus function code, the code that maps each code to its memory area (coil, discrete input, holding register, input register) checks raw byte numbers. It should read in terms of the named function-code values, so the mapping is clear and stays tied to the enum it comes from.

The setter stores the incoming value as a byte in `_function_Code[0]`, releases the current area through `Image_Area.ReturnArea(_num, _image_Start_Add)`, and then switches on that byte with literal cases 1, 5, 15, 2, 3, 6, 16 and 4. Those cases set `Image` and `_num`. The numbers only make sense if you already know the Modbus codes, and nothing ties them to the `Fuction_Code_Type` members the caller passed in. I'll switch on `value` itself and use `Fuction_Code_Type.功能码1` through `功能码16` as the case labels. The compiler then checks the labels against the enum.

This only holds if each enum member's underlying value matches its Modbus number. The byte cast already relies on that, but I should confirm it in the enum definition. A value outside the listed members still falls outside every case. A test should set each of the eight codes and check that `Image` and `_num` come out as 0, 1, 4 or 3, the same as now.